The day-unit panels and their parent withdrawal panel use misspelled or unclear names: the current-day parameter and field `CUrGameDay`, the claim handler `Btn_oblick`, and the close handler `btn_Closess`. I want them renamed to clear names so the code reads consistently, with no change in behaviour.

Today the base `Init` takes `CUrGameDay` and compares it with the one-based `Day`. A past day, where `Day - 1 < CUrGameDay`, hides `img_mingriqu` and `but_tixian`. The `Day == CUrGameDay` branch shows the "tomorrow" image. The subclass `Panel_qitixianUnitA` overrides `Init` with the same odd casing, keeps a private field of that name, and repeats the same checks in a second refresh path. I will rename the parameter and field to `CurGameDay` in both classes so the override and the base spell it the same way. I will also fix the explanatory comment, which names the parameter.

Every comparison stays exactly as it is, because this is a naming cleanup and not a logic change. The click handlers are badly named too, so `Btn_oblick` becomes `Btn_receive` and `btn_Closess` becomes `btn_CloseBtn`. Both are wired through `AddListener` in code, and I will update those calls. Those handlers are public, so I still need to check whether any prefab or scene binds them by name in the inspector, because such a binding would break silently. I also need to check for callers that pass `CUrGameDay:` as a named argument. For testing, opening the panel on past, current and next days should show the same button states as before, and the claim and close buttons should still respond.